The service data classes parse and store JSON fields that nothing in the client ever reads. For example, ServiceRivalData keeps a user ID, level and trophy rating next to the name. This dead mapping clutters the models and hides which server fields the client depends on. Trim each model to the fields the client actually uses.

ServiceRivalData currently maps four keys from its JSON: user_id, name, level and trophy_rating. Each goes into a public property. Only Name appears to be consumed anywhere, so the other three cost parsing work and mislead readers about what the rival view needs. I'm doing the same sweep across the other service models. UserID goes from ServiceUserData. AttackerID and Turn go from ServiceCombatData. Models the client never reads, such as guild, guild member, faction level, report and card level-up, shrink to empty shells with a doc comment saying so. I keep those classes rather than delete them, so the code that builds or holds them still compiles.

Before removing UserID, Level and TrophyRating, I still need to search the whole project for any reference to them, including reflection or string-keyed access. Missing keys already parse to defaults, so Name stays a plain ToJSONString read and behaves as before. A test should map a rival JSON object and confirm that Name is populated.